Updating a device's hub/slot association crashes when the selected hub's address no longer matches any hub in the venue, for example after the hub is removed. In that case the update should link nothing and not throw, so editing stays usable.

In UpdateAssociation, I look up the hub with FindHUBFromAddress using _hubSelected.Device.Address. Then I call RemoveAllocateSlotIfAny(hub). If _slotSelected is set, I dereference hub.SlotItems and set device.AssociatedHubAddress. When the lookup finds nothing, which probably means it returns null, the hub.SlotItems access throws. The fix is to require hub != null alongside _slotSelected != null before linking, and to update the comment to match. A null _hubSelected still throws, because the method expects a selected hub.

I keep the RemoveAllocateSlotIfAny call ahead of the guard rather than returning early. That way the device's old slot is probably still cleared, even when the chosen hub is gone. I still need to confirm that RemoveAllocateSlotIfAny tolerates a null hub. The FirstOrDefault() lookup can still fail if _slotSelected is not among the hub's slots. A test should check that a hub missing from the venue leaves the device unlinked without an exception, and that a present hub and slot still link.